Registering a state on the generic StateMachine always requires an update callback, even for states that only need enter/exit logic or just fixed or late updates. Callers end up passing null or dummy methods. Adding a state with no callbacks, or with any subset of them, should be allowed.

Today `Add` takes `_state` and a required `_update` delegate. The fixed-update, late-update, enter and exit delegates already default to null. All five are passed straight into a new `StateMachineContext` keyed by `Convert.ToInt32(_state)`. Only the update callback is mandatory, and that is an arbitrary asymmetry. Since the other four are already optional, the context probably tolerates null delegates, but I still need to confirm that `StateMachineContext`'s `Update` path null-checks its update method the way the others are presumably checked. Otherwise a state added without an update callback will throw when ticked.

Making `_update` default to null is the minimal fix. It keeps the parameter order, so existing positional and named calls still compile. Adding overloads or a builder would add surface for no gain. Duplicate-state behavior does not change: a second `Add` for the same key still throws from the dictionary. A test should add a state with only `_enter`, switch to it, and run the update, fixed-update and late-update passes without an exception.